In namespace 꽷, the classes that send banking accounts-payable data and its removals are named 꽷꽏 and 꽷꼦. Nobody reading SaveBankingAccountsPayable or SaveBankingAccountsPayableRemoval can tell what those helpers do. They should have descriptive names so the save paths read clearly.

Today SaveBankingAccountsPayable builds a 꽷꽏 helper and SaveBankingAccountsPayableRemoval builds a 꽷꼦 helper. Each gets the same five arguments: 꼨꼸, 꼨꽧, 꽇(), 꼨꼛 and 꽷(). Each then returns the result of 꽀(strSql). The logic is fine. The problem is that the type names say nothing. I'm renaming the classes to EnvioContasPagarBancarias and ExclusaoContasPagarBancarias, which fits the Portuguese naming already used inside them. I'm keeping the method names and bodies as they are, so behaviour should not change.

A rename means every reference has to move with it. That covers these two call sites and the class declarations. It also covers the comment in the transmission Enums file that names the .cs file. In the same pass I'm giving the row-reading helper 꽷꽿 the name ValorColunaLinha. Other callers of these types probably exist, so I'll search the project for them. A build plus the existing save tests should be enough to confirm that nothing else moved.